Tests that need to click a material's cell in a panel grid, without going on to set an amount and confirm, repeat the long grid lookup inline. An example is a test checking that the amount selector stays closed. Those tests should reuse the shared helper's lookup so the selector logic lives in one place and stays consistent.

Right now `Transfer` in BackpackTests finds the panel's "Grid", looks for the `ResourceItemElement` whose "ResIcon" sprite name matches the material, and clicks its `Button`. It then sets "AmountSlider" and clicks "YesBtn". Another test only needs the first step. It wants to click metal and then assert that the slider's `CanvasGroup` is not interactable. Because no helper exists for that step alone, the test copies the whole lookup chain with a hard-coded "BasicMetal" string.

I'll pull the click into its own internal static method that takes the component and a `ResMatType`, and have `Transfer` call it. I prefer this to giving `Transfer` an optional "don't confirm" flag, because a pick-only call reads better and does nothing to the slider. The other test then calls the new helper with `ResMatType.BasicMetal`. Its assertion must still see the selector closed, since the behaviour is unchanged.